Defining the columns of an OiDataTable takes one AddColumn call per column after construction. That is verbose and hard to read next to the data it describes. The column list should be declarable inline, in a single initializer expression where the table is created, with a name and a type for each column.

Right now the only way to get columns into an OiDataTable is AddColumn(name, type), which returns the new OiDataColumn, or the overload that takes a column object. Both go through IntAddColumn. AddColumn also throws InvalidOperationException once fRowsCount is above zero, so columns must exist before any rows. C# collection-initializer syntax would fit well here. It needs the type to implement IEnumerable and to have an accessible Add method. AddColumn already has the right arguments, but initializer syntax only looks for a method named Add. So I'll add a void Add(string, Type) that simply calls AddColumn. That way it keeps the same rows-already-present check.

I'll implement IEnumerable explicitly over fColumns. This keeps foreach on the table from becoming an obvious public feature that could be taken for row enumeration. The class is also ISerializable, and adding IEnumerable probably doesn't change its custom serialization, but serializers that treat enumerables specially still need a look. A test should build a table with an initializer holding several {name, type} pairs and then check column order, names and types. It should also check that Add after rows exist throws the same exception AddColumn throws.